Article titles that contain characters such as quotes, ampersands or angle brackets break the generated article list: the link text renders wrongly and the tooltip attribute gets cut off or mangled. Titles should appear in the list and tooltip exactly as written.

This control builds each list item with string.Format into an anchor. The href and onclick come from the rewrite and URL-format providers. The link text is StringHelper.SubStr(15, item.Title), and the title attribute is the full item.Title. Both title values go into the markup raw. A double quote in a title closes the title attribute early, and a "<" or "&" in the text is read as markup or as an entity. The data is fine; the output is not escaped for where it is placed.

I escape each value for its context. The link text gets HttpUtility.HtmlEncode, and the attribute gets HttpUtility.HtmlAttributeEncode. I encode after truncating, not before, so SubStr never cuts an entity like "&amp;" in half. The displayed length still counts real characters. HttpUtility lives in System.Web, so I need to check that the file already imports it. A test should cover titles containing a double quote, an ampersand and angle brackets, including one longer than the cutoff with such a character near the cut. It should check that the rendered text and tooltip show the original characters.